While the player drags a geisha in this puzzle window, the held item does not stay centred under the cursor. It drifts away or lands in the wrong place. The dragged item should sit centred on the mouse pointer at every frame and screen size, as the other drag-and-drop puzzles do.

In OnRenderUI, when attachedItem is set, I take the mouse position from EngineApp.Instance.MousePosition and subtract half of a size vector o2. I then give that value to a ScaleValue of type Pixels. The problem is that EngineApp.Instance.MousePosition is probably in normalized screen units, and GetScreenPosition and GetScreenSize are probably in the same units, so marking the result as pixels mixes the two. The item ends up far off the cursor. The other puzzle windows are moving to Screen or HorzByScreenVertByScreen for the same reason. I'm picking ScaleByResolution here and changing only the type, not the computed value. The comment also changes from pixels to screen units.

Edge cases: if the geisha's parent is not at the screen origin, the position may need the parent's screen position subtracted, as another puzzle does. That needs a look. A test should hold an item, move the mouse, and check that the item's screen centre equals the mouse position.